The sales table classes in this partial class still carry the CYRIBEX prefix: the outer system table class, the slip header turnaround class and the line classes for common, confectionery, two department store and furniture formats. Related partial files are moving to an NSD prefix, and these classes need to follow so that every part of the system table uses the same name. The renamed classes must keep their current XML element tags and ordering, so saved slip data still reads correctly. Their Clone methods must still return the class's own type.

Today this file adds to the partial class CYRIBEXSystemTable, which implements IDisposable. It declares nested slip classes: the header turnaround class, the common line class and the Hyakaten01, Hyakaten02 and Kagu line classes. Each one implements ICloneable and has a typed Clone that returns a DirectCast of MemberwiseClone. Their fields are mapped to XML by XmlElement attributes that give explicit NM or NH tags and Order values, with trailing fields at Order 1000 and up. The confectionery line class, Uriage_Meisai_Kashi_Info, is already declared Partial, and this file holds its whole field list: NM000 to NM025, NY091, INPUTDATE and a block of XmlIgnore pricing and pack fields.

The need is naming consistency. Other partial files of the same outer class are switching the outer declaration to NSDSystemTable and their nested types to NSD names, such as NSDOut_ItemName, NSDSearch_ItemName and NSDWrite_ItemName. All parts of a partial class must agree on its name, so this file has to change its outer declaration too. I rename each nested table class from CYRIBEXTbl_ to NSDTbl_ and update each typed Clone signature and its DirectCast to the new name. A caller in the sales slip code already uses NSDTbl_Uriage_Meisai_Common_Info, so the common line class at least has to carry that name.

For the Kashi class, I take its fields out of this file and leave only the Partial declaration with Implements ICloneable. The class has no Clone in this file, so its ICloneable members are probably already in another part. Removing the fields here only works if another partial part declares them with exactly the same tags and orders. That needs a look before I rely on it. If no other part declares them, Kashi XML would serialize as an empty element and the existing data would be lost on load.

The main risk is XML compatibility. The XmlElement names and orders stay the same, so tags inside each record are unaffected. But when XmlSerializer has no XmlRoot or XmlType attribute, it takes the root or array-item element name from the type name. Renaming CYRIBEXTbl_Uriage_Meisai_Hyakaten01_Info to NSDTbl_... could then change the element that wraps each record, and existing files would stop deserializing. I need to check how these types are written, whether through arrays or via the XML file helper, and whether any root naming is pinned elsewhere.

Several things need checking outside this file. Every qualified reference such as CYRIBEXSystemTable.NSDTbl_... in this file and in callers must still resolve after the outer class becomes NSDSystemTable. Any code that builds type names as strings or uses GetType on these classes must be updated. The search, output and write helper classes in the other partial files, such as CYRIBEXSearch_Uriage_Meisai_Kashi_Info, keep their CYRIBEX names for now and only their member types change. The whole project needs a full build, because VB resolves these names at compile time.

A test should load an XML file saved before the rename into each renamed class, using the matching format class, and confirm that every serialized field comes back. For the Kashi class that includes all three Date fields and NM025. The test should then write the data back and compare it with the original. It should also check that Clone returns an instance of the renamed type. For the header, it should confirm that the clone shares its ID array with the original, as documented. For the line classes, it should confirm that editing a clone's string fields leaves the original unchanged.